The equipment-handling code in PlayerEquipManager has leftover getter calls whose results are thrown away. There is an unused local in the costume path, plus bare calls to the head, deco and wing index getters right after the matching setters. They do nothing useful, cause unused-variable warnings and make readers wonder whether some logic was lost. The wanted result is the same equip behaviour, including parenting, positioning and index storage, with these dead statements gone so the methods read cleanly.

In the costume equip path, after PlayerWearManager.SetCostumeEquipIndex(_wearIndex), the code stores GetCostumeEquipIndex() into a local, costumeEquipIndex, that is never read. The head, deco and wing equip methods share one pattern. Each calls its setter, then works out wearModelIndex from the costume and wear indices. Then it calls GetHeadEquipIndex, GetDecoEquipIndex or GetWingEquipIndex as a standalone statement and discards the value. After that it reparents the container under t_HeadDecoParent or t_WingParent at wearModelIndex and zeroes its local position and rotation. The discarded getter calls take no part in any of that.

I could use the values instead, for example by checking them against the index just set. But nothing in these methods needs them, and adding checks would change behaviour in a pure cleanup. So I am dropping the statements. The one thing to confirm is that the PlayerWearManager getters have no side effects, such as lazily loading or caching saved data on first access. If one did, a later read might depend on this call happening. They are probably plain accessors, but I still need to check their bodies before removing the calls. The wearModelIndex line keeps calling GetCostumeEquipIndex and GetWearEquipIndex anyway, so that part of the access pattern stays.

Nothing else in the file should need to change. The wanted test is behavioural: after equipping a head, deco or wing item with and without a costume, the container sits under the expected parent at zero local position and rotation. The stored equip indices should also match what was set, just as before.